On analog conventional channels, the personality profile is locked whenever the Quick Call II system reference is a prepended value such as "Radio Default". It should lock only when an actual QuikCallIISystems entry is referenced, so users can keep editing when the default is selected.

In the ANLGCONV branch, the check returns false (profile locked) when cpTxsigsyst.IsValuePrepend is true, or when FieldValueRelatedUtil.GetRefSetNameOfRefField(cpTxsigsyst) equals "QuikCallIISystems". The prepended case is the problem. A prepended value like "Radio Default" does not point to a real Quick Call II system, yet today it locks the profile just the same. The intended rule is narrower: lock only for a real reference into the QuikCallIISystems set. So I change the condition to require both that the value is not prepended and that the set name matches. I invert the prepend check instead of dropping it, because I'm not certain a prepended value can never also report that set name. The exact string match on the set name stays as it is.

Tests should cover four analog-channel cases. A prepended value leaves the profile open. A real QuikCallIISystems reference locks it. A reference into some other set leaves it open. Any non-analog channel type keeps its current behaviour. I should also fix the comment so it reads "not prepended and" to match the new rule.